In the ExportedType class, the private list of plugin implementations has the same name as the class itself apart from pluralisation. That makes it easy to confuse "the exported interface" with "the implementations registered for it". It should get a clearer name, with no change in behaviour.

ExportedType describes one exported interface (Interface, TypeName, InstancePolicy). It keeps a private IList<PluginType> of the implementations registered against that interface. The constructor creates the list. The add method skips any PluginType whose TypeName is already present, so loading an assembly twice adds nothing. GetExports returns the list, and GetExport returns the first entry or null. The list property is called ExportedTypes, which looks like a collection of ExportedType objects rather than PluginTypes. Inside a class named ExportedType, that reading is misleading.

I'm renaming it to Exports, which matches GetExports and GetExport. The property is private, so the only uses should be in this file: the constructor, the duplicate check, the add and the two getters. Every other file can stay as it is. The public API is unchanged, so no existing test should need to change. A test is still worth having: adding the same TypeName twice leaves one entry, and GetExport returns null when nothing has been added.